Grid columns can only show a direct property of the row. A contract costs grid needs columns such as the contract person's last name, reached through nested objects like Contract.Person.LastName, and it needs per-row colours and font styles for cells (for example by genre or appointment status). Today neither works, so these grids cannot show the information they must.

Today GetValue on the grid column either calls the custom getter or reads FieldName as a single property of the row through reflection. A dotted name like "Contract.Person.LastName" finds no property, so the cell stays empty. I want GetValue to split FieldName on dots and walk the properties one by one. I use null-conditional steps so that a missing contract or person yields null instead of throwing. HasGetter also has to report true for a dotted path. The cell-formatting handler skips columns without a getter and leaves them to plain binding, and binding cannot resolve a path. So a path column must be formatted through GetValue.

For styling I add an optional per-row delegate on the column that returns a nullable colours-plus-font-style value, where null keeps the grid's look. The formatting handler must now apply the style before it checks HasGetter, so plain bound columns get styled too. A test should load the contract costs grid and assert that the path column returns the person's last name for a fee row.